The UI test helper that drives a form through timed steps can leave a timer running after the message loop ends, for example when a step closes the window early. That timer may tick later and act on unrelated forms. Every timer should be stopped once the helper returns.

Right now `schedule` creates a fresh `Timer` with a 200 ms interval for each step. Its Tick handler disposes that timer, then either closes all open forms or runs the next step. The timer lives only in a local inside the lambda. Each tick disposes only its own timer, and a new one is probably scheduled before the step runs, so one timer is nearly always pending. If `loop()` returns before that pending timer ticks, nothing disposes it. It stays armed and can fire during whatever runs next, such as another test's message loop. It would then call a step or close that run's forms, and it could write into a `failed` that nobody reads anymore.

I will keep the most recent timer in a variable outside the lambda. Each tick still disposes its own captured copy (`own`), and after `loop()` returns I dispose whichever timer was last scheduled. A list of all timers isn't needed, since the earlier ones have already disposed themselves. `schedule()` runs before `loop()`, so the variable is never null at that point, and disposing a timer that already ticked is harmless. A test should end the loop early, then run a second loop and check that no leftover tick reaches it.